The task-runner class that imports a signed task run template and builds a task run from it has misspelled identifiers. Its field and constructor parameter for the XML export/import service say "Serivce", and the ones for the environment config repository say "enviroment". The same misspellings appear in related worker and service code, for example "taskRunCallbaks" and "cancelationTokenSource". They make the code harder to search and read, and they invite copying the typos into new code. The spelling should be corrected across this class and its siblings, with no change in behaviour.

TaskWorkerRunner takes an XmlExportImportService, a TrustedXmlSigningService, an IEnvironmentConfigRepository and an IEnvironmentRuntimeFactory through its constructor and keeps each one in a private readonly field. When it runs, it imports the TaskRunTemplate with the signing service and initializes the template with the signing and import services. It then wraps the template and config repository in TaskRunTemplateBoundedOnPremisesConfigs and builds a TaskRuntimeModel and a TaskInstance. The only problem is naming. The fields are _exportImportSerivce and _enviromentConfigRepository, and the constructor parameters carry the same typos. The neighbouring field _environmentRuntimeFactory is spelled correctly, so the class is inconsistent even within itself.

I plan to rename the fields and constructor parameters to _exportImportService / exportImportService and _environmentConfigRepository / environmentConfigRepository, and update every use inside the class. The same fix belongs in TaskRunService, which has identical misspelled fields and parameters. I'll also correct taskRunCallbaks in the Open method of the worker-client IPC server interface, its test fake and TaskWorkerClient.RunTask. In TaskRunService I'll tidy a few local names while I'm there, such as wtsk, a Thread variable named task, and cancelationTokenSource. I'm deliberately leaving the types, method names and public signatures alone apart from parameter names. That keeps this a pure rename rather than an API change.

The one case that needs thought is parameter names on constructors and interface methods. If a DI container resolves by parameter name, or any caller uses named arguments such as enviromentConfigRepository:, the rename would break it, so I still need to search for those call sites. The interface and its implementations must be renamed together, though C# does not require them to match. No new test is needed. The existing suite, including the fake IPC server in the tests with only its parameter renamed, should build and pass, and that shows behaviour is preserved.